When our group collides with zombies, or in the two other places where members are killed one by one, not all the expected characters get removed. The kill counters come out too low and survivors remain. Each pass should remove and count every character it is meant to.

In three places in CharacterGroup, a loop indexed by `i` calls GetHit(6) on the first character from GetListOfCharacters(), removes index 0 with RemoveAt(0), and increments numberOfZombikesKilled and numberOfZombiesKilled. The removal shrinks the list while `i` still advances. If the loop bound depends on the list's Count, which is probably the case here, each removal costs an iteration, so roughly half the intended characters are processed. I fix this by decrementing `i` right after each RemoveAt(0), so the loop runs once per removed element. I prefer that to capturing the count up front or looping while the list is non-empty, because it leaves the surrounding loop structure and its conditions untouched.

All three sites need the same treatment, since they share the pattern. I still need to check that no other code inside these loops reads `i` after the removal, and how each loop's bound relates to the list. Otherwise, a negative or shifted `i` could index the wrong thing. A test should start with a known number of characters, trigger each of the three paths, and confirm the list ends at the expected size and that both kill counters rise by exactly the number removed.